In DownloadFile, the checks for binary mode and resume compare against a local flag that is always true. This makes the code misleading. Readers may think resume depends on binary mode, when it does not. The conditions should read plainly, with no change in behaviour.

Right now DownloadFile declares bBinaryType as true and uses it in two places. One is "bBinaryType == m_bBinary", which decides whether to call SetBinaryMode(true). The other is "bBinaryType == bResume", which decides whether to send REST and resume. Comparing a bool to a constant true is the same as testing the bool itself, so both branches work correctly. The trouble is the name. It ties the resume check to "binary type", which is why there is already a comment saying resume follows bResume and m_bBinary only sets TYPE. Renaming the local would still leave a pointless comparison. Testing m_bBinary and bResume directly removes the confusion and lets me delete the local.

The same pattern shows up in the telnet-style class, with bLoginOK and bLogined, in Connect, SendCommand, SendOptionWILL and SendOptionSB. It gets the same cleanup there. An unused bHand local in the escape-sequence handling goes too. A test should cover all four combinations of m_bBinary and bResume and check that TYPE and REST are sent exactly when before.